When a new package is started, the date pickers on the main form (package date, buyer's birth date, passport issue date, and the dates of the application, purchase contract, pledge, policy and inventory) are filled through their displayed text. The result then depends on the machine's culture and formats. The fields should reliably start at today's date, and the birth date at exactly 18 years before today, whatever the regional settings. The policy date should also carry over to the inventory date the same way. Tests need to be able to check these dates exactly.

In the reset routine in МодульЗапуска, each DateTimePicker gets `Now` or `Now.AddYears(-18)` through its `.Text` property. That means a Date is implicitly turned into a string and then parsed back by the control. The conversion goes through the current culture and the picker's format, so it is fragile. With Option Strict off it compiles, but whether it lands on the intended date is left to string formatting and parsing. The `дтпДатаПолис_ValueChanged` handler in ОсновнаяФорма does the same thing when it copies the policy date into `дтпДатаОпись.Text`.

The direct fix is to assign the Date to `.Value` everywhere, including that handler. I could keep `.Text` and format the date explicitly, but that still round-trips through a string for no benefit. `Value` is the typed property, and the rest of the form probably reads dates from `Value` anyway. I keep `Now` rather than `Today`. The comment says the birth date starts at exactly 18 years before today, and tests compare `.Value.Date`, so the time part does not matter.

One edge case is the picker's MinDate/MaxDate. `Value` throws if the date is out of range, whereas `Text` might fail differently. Today and today minus 18 years should sit inside the default range. Tests should pin down that after "new package", `дтпПокРождения.Value.Date` equals `Today.AddYears(-18)` and `дтпДатаОпись.Value.Date` equals `Today`. They should also check that setting `дтпДатаПокета.Value` to a fixed date, such as 31 January, drives the payment schedule correctly.